When the items view model is assigned to an AutoCompleteBox before the behaviour attaches, for example from XAML where property order and attach timing vary, suggestions never appear. The delay and prefix length from the view model are not applied either. The box should work the same whichever happens first, and detaching should leave no stale handler on the view model.

Today the property-changed callback, OnAutoCompleteBoxItemsViewModelChanged, does the wiring. Its doc comment says ResetSubscriptions clears earlier Populated handlers, and that delay and prefix length are copied only if the behaviour is already attached. OnAttached only hooks AssociatedObject.Populating. So if Populator is set first, Populated is probably never connected to this behaviour, and MinimumPopulateDelay and MinimumPrefixLength keep their defaults. OnDetaching removes only the Populating handler, so the view model keeps a reference to a detached behaviour.

I'll make attaching finish the job. In OnAttached, when Populator is non-null, I unsubscribe and then resubscribe AutoCompleteBoxItemsViewModel_Populated, so it is added once even after a detach and reattach or if the callback already subscribed it. I also copy MinPopulateDelay and MinLettersToSearch. OnDetaching unsubscribes Populated. I'll update the doc comment to match. I keep the callback path, because the view model can still change after attach. Tests should cover setting the view model before attach and after attach, and a detach followed by a reattach. In each case Populated should fire the handler exactly once, the delay and prefix should be copied, and after detaching the view model should no longer call the behaviour.